The indicator set-up code in this BatteryView child window is hard to follow. The routines that map each indicator's key to a position in the configured field lists use bare names like i and j for the field position and the command-category position. One of them takes a parameter called listGeneralIndtrs even though it is handed the system-status indicators. The alignment variables carry unclear names like alice1, gAlice and rsalice. I want these renamed so each name says what it holds, with no change in behaviour, so the next person reading or fixing the lookup logic can tell the two indices apart at a glance.

Several methods in this window resolve where an indicator's value lives. For the getpwr and pwrs data sources they call FindIndex on ListConfigedGetPwrSysDataFieldInfo or ListConfigedPwrDataFieldInfo, matching on Key. For extendcmd they first find the category in CommandDataFieldListInfoList by CommandCategory. Then they find the key inside that category's DataFieldInfoList. The results land in Index and CommandCategoryIndex. Today the category position sits in j and the field position sits in i. The same i is reused across the getpwr, extendcmd and pwrs cases of the switch, and the plain i in the later per-indicator lookups means the same thing. Nothing in those names tells a reader which list each number indexes. That matters in the extendcmd branch, where both are live at once and one is used to index the other's parent list.

The cure is naming, not logic. I'll use fieldIndex for any position found in a field list and categoryIndex for the position in CommandDataFieldListInfoList. I'll use them the same way in both initialization methods and in the blocks that resolve mainWinShowInfo.Index against ListConfigedGetPwrSysDataFieldInfo and ListRegedPwrsDataFieldInfo. I considered pulling the repeated FindIndex-then-assign pattern into a helper, since the code plainly invites it. But the branches differ in what they do on a miss. The doc comment says a missing extendcmd category sets only CommandCategoryIndex to -1 and leaves Index alone, and that a pwrs key that is not found throws. The comment on the other method says a missing category sets both to -1. A shared helper would blur those differences, and that kind of behaviour change belongs in its own step. So I keep the structure exactly as it is.

The parameter listGeneralIndtrs on the second InitializeIndicatorValueIndex overload, which takes a List<DynStatusShow>, is misleading. DynStatusShow is what m_listSysStatIndtrs holds, so I'm renaming it listSysStatIndtrs to match. This is a parameter name on a private method. C# callers only break if they pass it by name, and that still needs a quick search of the project. The loop variable in that foreach stays typed as MainWinShowInfo. I'm not touching that here.

The styling helpers have the same problem. In SetIndicatorStyle, rsalice becomes rsAlign. In the general indicator layout method, alice1 becomes labelAlign and gAlice becomes gAlign. These are locals passed straight into SetLabelStyle and SetGradientStyle, so the rename stays inside each method. The loop counter i in SetIndicatorStyle and the i used to name LblGrd are real loop indices, and I leave them as they are.

Edge cases come down to scope. The renamed locals in the switch are declared once before the switch, so I have to make sure no case body has a nested declaration that would now clash. The later blocks declare fieldIndex inside separate if and else bodies, so each is its own scope and they don't collide. The -1 initial values and the -1 != comparisons stay the same, and so do the messages and exceptions in the else branches.

For tests, the behaviour to pin down is the index resolution itself. A getpwr or pwrs key found at some position should give that Index. An extendcmd indicator whose category is at position 1 and key at position 3 should end with CommandCategoryIndex 1 and Index 3, as the comment says. The miss paths should keep their current handling, including the pwrs throw. If those pass before and after, the rename has changed nothing, and a clean compile confirms no stray reference to the old names remains.